The code that reads item stat ranges from the table uses misleading local names. The defence-ratio and HP-ratio parsing in ItemData uses variables named after attack ratios (`attacRatios`, `attackRatio`). This suggests attack data is being handled, and it makes the code hard to read and review. Rename them so each name says what it holds. Behaviour must not change.

In ItemData, the defence block reads the `ITEM_DEF_MAX_RATIO` cell. It passes the cell through `SplitString` with "`", then through `SplitFloatArr` with ",". The result, `itemDefRatios`, feeds `Random.Range` for `itemDefenseRatio`. The HP block follows the same path from `ITEM_HP_MAX_RATIO` to `itemHPRatios` and `itemMaxHPRatio`. The intermediate strings are still called `attacRatios` and `attackRatio`. They were probably copied from attack-parsing code, so a reader would assume attack values are involved. I'm renaming them to `defRatios` and `hpRatios` to match the fields they feed. `defRatio` and `hpratio` already name the raw cells, so the new names need to stay distinct from those. I'm keeping this a pure rename. Extracting a shared helper for the split-then-range pattern would be tidier, but it widens the change, and I want this review to be trivial.

ItemDismantleData has the same copy-paste naming in its material-count parsing, so I'm renaming those locals too, to `countRange` and `counts`. All of these are method locals, so nothing outside each method is affected. Behaviour is unchanged, including the index reads that throw when a cell has fewer than two numbers. No new test is needed. A successful compile plus the existing item-load tests, if any, should be enough.